In the company currency maintenance screen, two problems need fixing. If loading the assigned or available currencies fails for any reason other than cancellation, the user is not told what went wrong. Also, available currencies display their code where the currency name belongs. Errors should be shown to the user, and names should appear correctly.

Each of the two load blocks in this view model is wrapped in a try that catches only OperationCanceledException. Any other exception from fetching the company's currencies or the available list leaves the user with nothing on screen. I'll add a general Exception catch after the cancellation catch in both blocks and report ex.Message through VMService.DialogService.AlertOnUI with MessageType.Error. Cancellation still stays silent. Because the catches sit at the block level rather than around the whole method, a failure in the first load still lets the second one run, and the filtering that follows still executes, probably on whatever partial data exists.

The second problem is in the mapping that builds a CompanyCurrency from each available entry. Currency.CurrencyName is set from item.CurrencyCode, so the code appears where the name should be. It should come from currencyName.Currency.CurrencyName instead. That assumes currencyName.Currency is never null. This still needs a check, since a null would now throw inside the loop. A test should pin down that a mapped entry's CurrencyName equals the source name and not its code, and that a non-cancellation failure raises an error alert.